Several pages in the PrileFen app carry event handler names copied from other pages. The layer-calculation printer selection page, for example, names its Appearing and Disappearing handlers after a "Retail" printer page. Names should match the page they belong to, so the code is not misleading to read or search.

In this page's constructor, the Appearing and Disappearing events are wired to RetailPrinterSelectionPage_Appearing and RetailPrinterSelectionPage_Disappearing. The page is probably the layer-calculation printer selection, so those names point to a different page that was likely the copy source. That is confusing, especially because the sibling layer-calculation machine page uses exactly the same Retail names. Searching for a handler therefore lands in the wrong file. Behaviour is fine: PrintersFound and NoPrintersFound are attached on Appearing and detached on Disappearing, so handlers do not stack up.

I am renaming both handlers to LayerCalcPrinterSelectionPage_ and updating the two subscriptions in the constructor so they match. The handler bodies stay the same, and since the methods are private, nothing outside the class should reference them. The same cleanup goes to the machine, order-position and settings pages and a leftover printer variable in PingSQLServer. No behavioural test is needed. It is enough that the project builds and the page still subscribes and unsubscribes once per show.